A pixel-world conduit puzzle test is shaky. Its slot fixtures lack a sprite renderer on their border, its powered-slot assertion dumps a long ad hoc diagnostic string, and after solving it checks UI and bridge state without letting the engine advance a frame. The test should set up realistic slots and check the solved state reliably.

Each slot in the fixture gets its base power value, a conduitUI reference, and its wiring. But its "pixelBorder" object has no SpriteRenderer. Probably the slot code tints or toggles that border through a renderer when power changes, so the fixture should add one to match real slots. The Powered assertion on slots[1] carries a long message joining every slot's card name and each card's Slotted/Enabled/enabled/localPosition. That looks like leftover debugging, so a plain Assert.True is enough.

After clicking solveButton, the test waits until panel.Solved and the player is enabled, then at once checks that ui.Active is false and the bridge's blockingCollider is disabled. The solve path probably finishes closing the UI or clearing the collider slightly after those two conditions turn true. A single EngineHost.RunFrame after the wait lets that settle, and is narrower than waiting on the final assertions themselves. The test should still pin slots[1] as powered with PowerValue 3 and show that solving closes the UI and opens the bridge.